Two things feel wrong in the generated scenes. On the level-select menu, swiping through the thirty level cards is sluggish and fiddly: small swipes barely register, the scrolling does not settle nicely, and the cards are hard to land on. In the crossroad level the pedestrian crossing sits on the wrong road. It should cross the north road, not the east road, with people walking in from the west side. The south car stream should also be set up like the west one. Both scenes are rebuilt from code, so the fix has to live there.

The menu builder puts a SwipeDetector on the "Levels" object with calibrateLimit at 0.05 and slowdownValue at 0.01. Each level card carries a "Snap" box on layer 12 that is 0.5 wide, while the cards are spaced 5.8 apart. Such small detector values probably mean the movement is either treated as noise or decays too gently to feel controlled. A 0.5-wide snap target is also a narrow thing to stop on across that spacing. I plan to raise calibrateLimit to 0.6, slowdownValue to 0.05 and the snap width to 0.7. I still need to check in SwipeDetector how these two fields are used, so the new values do what I expect, and then tune them by feel in the editor. Changing the snap width is simpler than changing the 5.8 spacing, which would move every card and the content laid out relative to them.

In the crossroad scene the comment says people cross the east road at x 14. The walk path runs along x 14 from z -12 to z 16, and the "People" spawner sits at (14, 0, -15). The crossing belongs on the north road instead, which runs along x 2 up to the north exit starting at z 20. The cleanest fix is to swap the axes of the same path and move its first point from -12 to -10: it runs along z 14 from x -10 to x 16, with its points in the same order. That way the indices keep their meaning. walk[1] stays the traffic node with the red light, walk[3] the final point and walk[4] the destroy point, so those flag assignments need no change. The crossing at z 14 still falls short of where the north exit starts.

The spawner moves to (-13, 0, 14), just west of the path's first point. It needs a 90° rotation about Y so it faces along +x, the way it faced along +z before. I should confirm that HumanSpawner spawns along its local forward and not world axes. If it uses world axes, the rotation does nothing and walkers head the wrong way. I also update the comment so it describes the north crossing.

For the south cars, I set the fifth Spawner argument from 10 to 8 so it matches "CarsWest". Its exact meaning is unclear from the call, so I'll check the Spawner helper. The SpawnCheck under the south spawner currently uses myLayer 10. It should probably watch layer 8, which is presumably the car layer, so that a car sitting in the spawn box blocks the next spawn. I'll verify the layer numbers against the project's layer list, since a wrong layer means the check never fires and cars pile up.

To test, I'd rebuild both scenes and check a few things. A short swipe should move the cards, and a release should settle on one card. In the crossroad, pedestrians should appear west of the north road and walk east along z 14. They should wait at walk[1] while the light is red, and be destroyed at walk[4]. South-bound spawns should hold back while a car occupies the spawn box.